The daily dungeon pop-up works out its battle cooldown countdown from its own hard-coded 1800-second value. That can drift from the cooldown the dungeon manager actually enforces. The countdown shown to players should always match the manager's real cooldown length, so the timer and the rules can't disagree.

At the moment cooldownTimeRemaining is computed as LastFightDate plus a literal 1800 seconds, minus TimeManager.Instance.ServerUtcTime. The nearby comment gives the same 1800-second figure. The number is a second copy of a rule that belongs to DailyDungeonManager. If the manager's cooldown ever changes, the pop-up keeps counting down to the old value. Players would then see a timer that ends early or late compared with when they can actually fight again. I'll read the cooldown from the manager's BATTLE_COOLDOWN constant instead. That means checking that DailyDungeonManager exposes it in seconds, with a type AddSeconds accepts. The calculation itself stays the same. I'm not restructuring it or touching the tomorrowTimeRemaining midnight computation.

Edge cases stay as they are. The result still goes negative once the cooldown has passed, and the calling code presumably relies on that. The comment mentioning 1800 s should probably be reworded so it doesn't go stale. A test should pin down that, for a given LastFightDate and server time, the remaining value equals BATTLE_COOLDOWN minus the elapsed seconds, and turns negative after the cooldown.